The pairing QR dialog can show a code that is cut off, because the code comes out larger than the picture area, so a phone may fail to scan it. Yet the test still passes, since it decodes the source bitmap instead of what the dialog actually displays. The test should fail whenever the code is not fully visible on screen.

Today the test handler for "Vinculación por QR" casts the PictureBox's Image to a Bitmap and decodes it with ZXing. That bitmap always holds the complete code, whatever the control shows. So a code that overflows the picture area and gets clipped still decodes, and the test passes. The dialog renders at 8 pixels per module, and at large payload sizes the code with its quiet zone probably no longer fits. I am shrinking it to 5 pixels per module in the dialog. The test has to catch that kind of regression, though, not just this one instance of it.

I will render the control itself with DrawToBitmap into a bitmap sized to the PictureBox, and decode that. That captures clipping and the sizing mode the control uses. Decode returns null when no code is found. I handle that with a null-conditional and substitute "no code on screen". JsonDocument.Parse then throws on it, so the test fails with a readable hint instead of a NullReferenceException. I dispose the rendered bitmap with using.